The document-range selection controls keep offering history suggestions. These are the from/to document number fields, the from/to document date fields, and the date fields for the multi-database range. The suggestions come from earlier entries, so a user picking a range of vouchers is shown old numbers and dates that have nothing to do with the current filter. That gets in the way of typing a range and can lead to picking the wrong one. In this selection control and the related range forms, these fields should behave as plain inputs with no history.

In this selection control, six fields have HistoryType set to HistoyType.ByHistoryString: txtAzShSanad, txtTaShSanad, txtAzDateSanad, txtTaDateSanad, txtDateAzMultiDataBase and txtDateTaMultiDataBase. Their HistoryString keys are "NumSanad" and "DateSanad". That setting probably makes the text box record what the user enters under those shared keys and offer it back later. The other range forms in the project do the same thing through different modes: Save, EntityData and Remote. So every document number and date box across these screens ends up feeding from, and adding to, the same history.

For a range filter, that history is noise. The "from" and "to" boxes share one key, so a value typed as an upper bound comes back as a suggestion for the lower bound. The date boxes use an input mask ("1000/00/00"), and the dropdown probably competes with the overwrite-mode typing they depend on. The wanted behaviour is simply no suggestions on these fields.

The smallest fix is to set HistoryType to HistoyType.None on each of these controls and leave everything else untouched. I could instead clear HistoryString, or change how the text box itself handles ByHistoryString. Clearing the string still leaves a history mode switched on with an empty key, and how the control treats that is unclear. Changing the control would affect every other field that uses history legitimately. Setting the mode to None says exactly what is meant and is limited to these fields. I am leaving HistoryString as it is, so turning history back on later is a one-word change. Location, MaxLength, Mask, InsertKeyMode, anchors and the rest stay as they are.

The same fields exist on several other forms: Acc.ControlForm, which also has the atf-number range boxes txtAzShAtf and txtTaShAtf, and Acc.Sanad with txtNumSanad and txtAzDateSanad. They need the same switch to None whatever mode they use now, otherwise the behaviour is inconsistent between screens. Because all of this sits in designer-generated InitializeComponent code, I should check that opening these forms in the designer does not put the old values back. I also still need to check whether any runtime code sets HistoryType on these controls or reads their history directly. If it does, it has to be updated as well, or it will bring the suggestions back or expect data that is no longer saved.

A test should confirm that after each form is created, every one of these range controls reports HistoyType.None. It should also check that typing a value and closing the form leaves nothing new stored under "NumSanad", "DateSanad" or "NumAtfSAnad" from these fields. Finally, it should check that masked date entry and number entry still accept and return values exactly as before.